The full-screen background and dimming overlay rectangles in the player select screen are hardcoded to 960×640. They should follow the game's configured screen dimensions instead. That way the backdrop and the modal black layer cover the whole screen, and stay consistent with the other GUI screens if the target resolution changes.

In PlayerSelectScript, backgroundRt and blackBgRt are both built as Rect(0, 0, 960, 640). These are the full-screen backdrop and the dark overlay behind confirmation notices. Because the size is a literal, any change to the reference resolution leaves these layers sized for the old one. The same literal appears in Player, MapPopBox, WeaponGuiScript, StoreGuiScript and CoverGuiScript, so I'm switching all of them together to GameData.SCREENWIDTH and GameData.SCREENHEIGHT. One source of truth for screen size is better than repeating 960 and 640 in every script.

I'm deliberately leaving topRt and titleFrameRt at width 960. They are layout pieces, not full-screen fills. Changing them would be a separate layout decision, and so would the many other positional constants that probably assume the 960×640 layout. GameData's constants need a quick check that they are usable in field initializers. A test should confirm that both overlay rects match the GameData dimensions and that the other rects are unchanged.